Concurrent requests that go through the same request module can come back with each other's responses. The module instance is shared from the module table, so two overlapping calls can end up returning the same response object. Each call should get back the response it passed in, even when calls overlap.

Right now GetResponseAsync stores the incoming ServerResponse in a private serverResponse field and then runs GetResult on Task.Run, which reads that field. The instance is shared through the module table, as the field's own comment says, so a second call can overwrite the field before the first task reads it. Both awaits then come back with the second response. The cause is mutable instance state used only to hand a value to a parameterless method.

I could lock around the call or create a fresh module per request. The simpler fix is to drop the field and pass the response straight into GetResult(ServerResponse) through a lambda closure. Each call then captures its own argument (along with the shared instance, which it does not write to), and nothing shared is mutated. The behaviour of both branches stays as the comment describes: a successful response keeps its flag, and any other response stays marked failed.

A test should start several GetResponseAsync calls concurrently on one instance with distinct responses. It should then assert that each call returns its own object.